The recent-vaults list and the app settings each load their TOML file with the same copied read, decode and parse steps. A missing file counts as empty in both, and read errors become a problem message. Loading should behave exactly as today, with that logic living in one place.

Today RecentVaults.TryLoad reads the file with File.ReadAllBytes. It treats FileNotFoundException and DirectoryNotFoundException as success with no entries, and turns IOException or UnauthorizedAccessException into the problem text. It then runs Toml.TryDecode and Toml.TryParse under _limits. AppSettings.TryLoad repeats this block word for word. Two copies can drift, for example if one gains a new exception filter and the other does not. I want a single file-reading entry point on Toml that takes the path and limits and hands back a nullable document. A null document with success means the file is absent. Each caller then returns true early on null and keeps its own table walking.

I choose this over a helper that only returns bytes, because decode and parse failures would then still be handled twice. In both callers the defaults are set before the early return: vaults stays empty and settings stays a fresh AppSettings. Tests should cover four cases. A missing file or directory gives true, an empty problem and no entries. An unreadable file gives false with the exception message. Invalid UTF-8 or bad TOML gives false with the decoder or parser problem. A valid file loads as before.